Several activities and converters still use placeholder local names like nullable2, num2 or value5, which hide what each value means. In the treasure-turnover step, rename the required-unit-count local after its meaning so maintainers can follow the code. Behaviour must stay exactly the same.

In this step the code reads the treasure unit count and compares it with num, which is 0M. If the count has a value and that value is zero, RequiredUnitCount on the view model is set to null. Otherwise it gets this.treasureTurnover.TreasureUnitCount. The result passes through a local named nullable2, which says nothing about its role. The fix is to call it requiredUnitCount, to match the property it feeds. The same kind of renaming is going on in related activities and the user/workstation converter, so the names should read consistently across them.

I keep this to a pure rename. I could also simplify the conditional or rename num. But the expression keeps its non-short-circuit & and its exact null handling, and leaving it alone means the zero-versus-null semantics cannot drift. The local is only used to assign viewModel.RequiredUnitCount, so nothing else needs to change. Existing tests would still cover it: a zero count should give null, and null or non-zero counts should pass through unchanged.